The private static field behind each type's DepthFirstTraversalEvent has a different name depending on the class. Aggregate components use DepthFirstTraversalDelegateMethod, which reads like a method. Basic components use DepthFirstTraversalEvent_, which reads like the event itself. The field should have one clear name everywhere, showing that it holds the registered handlers. This makes the many component classes easier to read and keep consistent. Behaviour must not change.

In EndorsementType, the static delegate field DepthFirstTraversalDelegateMethod backs the public static DepthFirstTraversalEvent. The add and remove accessors combine into it and remove from it under MethodImplOptions.Synchronized. DepthFirstTraversal checks it for null and invokes it before walking DocumentID, ApprovalStatus and the Remarks collection. The name is misleading, because the field is a multicast list of subscribers and not a method. The basic component classes use a second form, DepthFirstTraversalEvent_, for the same role. I'll rename the field to depthFirstTraversalHandlers in each class. A lower-case private-field name that says what it holds is clearer than either old name. It is also consistent across aggregate and basic components.

The field is private and static. Outside code only touches the public DepthFirstTraversalEvent, and that name stays as it is, so subscribers should be unaffected. Any other reference to the old field names inside these classes probably still needs a check so the build stays clean. Nothing about locking, null checks or traversal order changes. A test should confirm two things: a handler subscribed to EndorsementType.DepthFirstTraversalEvent still fires once per instance, before its children are walked, and it stops firing after it is removed.